The HR business code that loads lookup tables into a shared DataSet (employees, organization info, branches, employee types) casts the `GARRERIAMain` reference to `GARRERIAMain` before every call to `IsMultiOrganization` and `TableManager`. That reference already appears to have that type, so each cast is noise that makes these loading blocks harder to read and review. The same pattern appears in other HR classes. The goal is to drop these self-casts so the code reads plainly, with no change to which tables load, which columns and filters are used, or how multi-organization filtering behaves.

This method builds the lookup tables once per DataSet and skips each one that already exists. If `GARRERIAMain.IsMultiOrganization` is true, it loads `HR_Employee` with an extra filter that restricts rows to employees whose `HR_Employee_Info_History` matches `GetOrganizationFilter()`. Otherwise it loads them with an empty extra filter. It then loads `HR_Organization_Info`, `Branch` and `Employee_Type` through `TableManager.LoadTableByFilter`. Every one of these accesses goes through `((GARRERIAMain)GARRERIAMain)`, which converts the member to its own type.

The cast adds nothing as long as the `GARRERIAMain` member is typed as `GARRERIAMain`. That is probably the case, since the constructors in this area take a `GARRERIAMain ftsmain` and pass it to the base class. Before I remove anything I need to confirm the member's declared type on the base class. If it turns out to be a base type or `object`, removing the casts would break the build or bind to a different member, and the cleanup would be wrong. If the type is the same, removing the cast is an identity change. The same methods run with the same arguments, and the compiler emits the same calls.

I am keeping the scope narrow on purpose. I could have introduced a local variable or a helper property to hold the cast value, but that only hides the cast and leaves the redundancy in place. I leave the load calls' arguments, column lists, filters and the branching on `IsMultiOrganization` exactly as they are, so this stays a pure readability change. Sibling HR classes need the same treatment, for example the `global_code` assignment in the `Hr_Employee_Infor` constructors and the `ftsmain` uses around `DbMain`. A `(DbTransaction)null` argument elsewhere can go too, but only if no `GetTranNo` overload accepting a different reference type at that position would make the plain `null` ambiguous.

Since behaviour should not change, the main check is that the project compiles cleanly. Any existing test that loads these lookup tables should give identical results: the same table names in the DataSet, the same columns, and the same employee rows with multi-organization on and off. A test worth keeping would confirm that a second call does not reload tables that are already present.